On the tax return list screen, Continue can be pressed with no return selected. That leads to a failure when it tries to open a missing return's file. The button should only be enabled when there is a return to open, and it should update as the selection changes. Deleting a return also swaps in a brand-new view model. That replaces the instance the return manager listens to and throws away state. Instead, the existing list should re-read its returns after a delete, leaving nothing selected.

Right now SelectedReturn is an auto-property, so the view never hears when it changes. ContinueReturnCommand builds a RelayCommand that has only an execute action and no can-execute check. The command therefore always looks enabled. With no item passed in and nothing selected, the expression (item ?? this.SelectedReturn).FullFileName dereferences null. The delete handler in the personal view then assigns a fresh TaxReturnManagerIndividualViewModel as DataContext. That is how the list gets re-read, but the return manager listens to the original view model, so the new instance cuts that link.

I'll give SelectedReturn a backing field and have its setter raise a change notification for ContinueReturnCommand. Because the getter returns a new RelayCommand each time, raising the change makes the binding fetch a fresh command and re-query its can-execute. I prefer that over leaning on CommandManager requery, which may not fire on a selection change. The can-execute mirrors the execute path exactly, (item ?? this.SelectedReturn) != null, so an explicitly passed item still enables it. For refresh, I'll add RefreshExistingReturns. It nulls the existingReturns field, which the ExistingReturns getter probably reloads lazily; I still need to confirm that. It also clears selectedReturn through the field and raises OnPropertyChanged(null), so every binding refreshes, including HasExistingReturns and the command. The delete handler then calls this on the view model it already holds instead of replacing DataContext.

Tests should check that the command cannot execute when both the parameter and the selection are null, and can when either is set. Setting SelectedReturn should raise a change for ContinueReturnCommand. After RefreshExistingReturns, SelectedReturn should be null, the view model should be the same instance, and the list should be re-read.